The PJEZ test helper that answers a dialog by clicking named buttons has its own idle-loop logic. The new menu-command tests answer dialogs in a different way. Answering dialogs should go through one mechanism, so that fixes and behaviour stay the same in both places.

Right now Answer hooks Application.Idle with a handler of its own. The handler walks every visible open form except PJEZProgram.Host.MainForm and calls PerformClick on each button whose Text is in the list. It runs the action, pumps DoEvents once and then unhooks. It only looks at a form's direct Controls, so a button nested inside a panel is never found. Nothing records which dialog came up. The new menu tests use WithDialogs with a per-form callback and get back a description of each dialog, so keeping a second idle loop here means two copies to keep in step.

My plan is to make Answer a thin wrapper: WithDialogs(action, f => buttons.Any(b => Press(f, b))). I discard the returned list, so Answer's signature and callers do not change. One difference is that Any stops at the first label that Press reports as handled, so a form gets one click rather than every match. That matches answering a dialog, but existing callers that pass several labels need a look. Press's lookup rules (nesting, matching on text) also need checking. The existing tests that call Answer should still pass unchanged.